When the cabinet Connect or DisConnect service call fails, the failure goes unnoticed. Connect keeps going as if it succeeded, and exceptions are swallowed silently. Failures should be logged, and Connect should stop early, so that problems getting the user DB id can be diagnosed.

At present, Connect builds the request, calls objcallService.callApi, and ignores the boolean it returns. It then passes responseStr to JsonConvert.DeserializeObject<CabinetConnect_Res> whatever happened. When the call fails, that text is probably an error message rather than JSON. Deserializing it either throws or yields an object that makes no sense. The catch block is empty, so any of these outcomes just returns UserDBId with no trace left behind. DisConnect ignores the result of callApi in the same way.

My plan is to check the result of callApi in both methods. When it returns false, I log responseStr with a "Connect: " or "DisConnect: " prefix through objErr.WriteLog. Connect also returns UserDBId right away, so it never tries to deserialize error text. DisConnect has no further work after the call, so it only logs. I also log the exception in Connect's catch. WriteLog needs to exist on Errlog, and writing to Console.Error is enough for now. A test should check two things for Connect: it returns the default UserDBId when callApi fails, and it does not deserialize in that case.